Some view-model code that reads stage Z and tilt from the microscope casts `semMicroscopeManager` to `IMicroscopeManager` before reading `CurrentStagePosition`. The cast adds noise and hides how the stage position is really reached. The wanted outcome is to read the stage position directly from the manager, with behaviour unchanged, as part of a wider readability cleanup across the tile-set property view models.

When Z or tilt is taken from the microscope, the setters read `((IMicroscopeManager)this.semMicroscopeManager).CurrentStagePosition`. They then take `.Z` or `.AT`, call `GetValueOrDefault()`, convert with `ToRendarioType()`, and assign the result to `OriginZ` or `OriginTilt`. The explicit cast suggests `CurrentStagePosition` once needed the interface view. I plan to drop the cast and access the property on the field directly. Before doing that I need to confirm that the field's declared type exposes `CurrentStagePosition` with the same meaning. If the property is an explicit interface implementation, or the concrete type hides it with a different member, the cast is required or the change alters behaviour. In that case the right move is to keep the cast, or to retype the field to the interface.

The surrounding try/catch/finally logic stays as it is. That includes setting `isZFromMicroscope` before the Z read and the different fallback for a failed tilt read. This matches the cleanup elsewhere, such as renaming `exp` and `tmpBeamCurrent`. No new test is needed beyond confirming that Z and tilt still come through from a connected microscope.